Looking up a device by its mDNS name returns stale results. The first lookup browses for Matter services and every later lookup reuses that list. A device that joins the network afterwards is never found, and a device that changes address keeps resolving to its old IP until the process restarts. Name resolution should reflect what is on the network at the time of the call, so connections go to where the device is now.

Right now GetIpFromMdnsName only calls BrowseAllMatterServicesAsync when the static _discoveredDevices list is null or empty. Once any browse returns at least one device, the list is effectively frozen for every caller. The lookup itself takes the first entry whose DeviceName exactly matches mdnsName, case-sensitive, and returns its IpAddress or null. Because of the freeze, a device added later returns null, and a device that gets a new address keeps resolving to the old one. An empty browse result does trigger a retry next time, so the freeze only starts once something has been found.

The simplest fix is to browse unconditionally on each call and overwrite the static list. I considered keeping the cache and adding a time-to-live, or re-browsing only on a miss. A miss-only refresh would still return a stale address for a device that moved. A TTL adds state and a tuning knob that nobody has asked for. Each lookup now costs a full browse, which is probably acceptable for name resolution before connecting, but it is worth checking how often callers invoke this. The static field stays because it is still assigned, although it is now only the last result. Concurrent callers may overwrite it under each other, but each call reads the list it just assigned unless another call interleaves between the assignment and the match. That risk is worth a look but is minor.

The file header and the field's summary describe the cache-once behaviour, so both need rewording. A test should run two lookups with a fake MdnsClient whose browse results differ between calls. It should assert that a device appearing only in the second result is found, and that a moved device resolves to its new address.